When a land owner answers an attack with the frame card (嫁祸卡), the damage is meant to fall on a third player's land. Today nothing guarantees the attacker's own land is excluded, so the attacker can end up being "framed" onto themselves. Framing should always pick a land owned by someone other than the attacker and the owner. A test should pin this down.

The current frame-card test only checks that the card is used up and that the "使用了嫁祸卡." notice appears. On that board the only other owned land belongs to player 2, so the test cannot tell whether the target is chosen among third players or among all other owners. I am fixing how the target is chosen so that the attacker (player 0, holding card 5) is excluded along with the framing owner (player 1). I am not just retrying on a bad pick. To prove it, I am giving the attacker a land at (4,3) and a fourth player a land at (4,4). Then I assert that (0,2) and (4,3) both stay at level 1, and that exactly one of (2,4) and (4,4) drops. I check their sum equals 1 rather than fixing which one, because the pick is random.

Changing the selection probably changes how many random numbers a turn uses. That would shift the sequence later tests depend on. The event test picks seeds so that events 6, 7 and 8 are drawn. I need to check which seed now draws each event: seed 3 still gives 6, seed 10 gives 7, and seed 7 gives 8.